Two enigma behaviours have no tests. In the kitchen, 01_05_cuisine_E11 should already be solved before 01_05_cuisine_E01 is acted on. In the cellar, once power is restored, acting on 01_08_cellier_E03 should solve it without also solving 01_08_cellier_E04. Regressions in either would go unnoticed.

The kitchen test already checks the cupboard's disabled marker and the sprite colour before acting on 01_05_cuisine_E01, but it never checks the state of 01_05_cuisine_E11 at that point. I expect E11 to be solved by then, probably as part of setup or an earlier action. I'll assert Solved("01_05_cuisine_E11") just before the Act call, so a later refactor can't silently leave it unsolved.

For the cellar, I'm adding a new Fact. It continues from "01_08_cellier" with the "03_17_CAVE_MAISON_E02-S-" state, which I take to be the point where power is back, then calls Act on 01_08_cellier_E03. The test pins down three things: E03 becomes solved, E04 stays unsolved so the action doesn't cascade, and Engine.Errors is empty, in line with the other tests. No production code changes.